When the regulation-scheme report or list is requested with an empty device type, the service runs its query against a table name built from that empty type. The caller then gets an obscure database error instead of a clear message. Both calls should reject a missing device type up front with "设备类型不能为空".

Both methods build their SQL by splicing the device type into a quoted table name, for example "数据_触发_" + deviceType + "数据表". They run `_dapperService.QueryAsync` first and only afterwards call `GetDeviceName(deviceType)` to map codes to names. With an empty type, the query therefore hits a table that does not exist, and that failure surfaces before any device-type check can. `GetDeviceName` probably already raises "设备类型不能为空" for an empty type, but I still need to confirm that. If it does, the simplest fix is to call it before the parameter object is built and before the query runs, in both methods. That gets the validation and the name dictionary in one step, with no duplicated check.

The result for a valid type does not change: the dictionary is still built from the same call and used the same way in the row loop. A test should call `GetDeviceRegulationSchemeReport` and `GetDeviceRegulationSchemeList` with an empty device type and assert that an `Exception` is thrown with exactly that message. The existing happy-path assertions for the list should keep passing.